In the theme editor's value list, each row's TextBox pushes its text to the bound Value on every keystroke. Partial or half-typed entries are committed while the user is still editing. Values should be committed only once the user has finished editing the field.

Each item in the list's DataTemplate is a row holding a name TextBlock and an 80-wide TextBox. The TextBox's Text is bound two-way to "Value" with UpdateSourceTrigger set to PropertyChanged. That pushes every intermediate string, such as an empty field or a half-typed number, into the source, and anything listening to Value probably reacts to values the user never meant. I will drop the explicit trigger and keep Mode TwoWay. For TextBox.Text, WPF's default trigger is LostFocus, so the commit happens when the user leaves the field. I could add a timer-based debounce instead, but that adds complexity the default behaviour already covers.

One edge case is pressing Enter, or closing the view, without the TextBox losing focus. An edit made that way may never commit. Any save or apply path probably needs a look to make sure it forces an update first. A test should confirm that Value stays unchanged while typing and updates after focus leaves the TextBox.